Several small methods in the SZV form class assign a value to a temporary local variable only to return it on the very next line. Examples are the namespace-manager lookup, the excluded-pages node lookup, the export filename, the import file filter and the empty import check list. This adds noise and invites static-analysis warnings. The wanted outcome is tidier code in which these methods return their computed values directly, with exactly the same behaviour as today for every caller.

Right now, getManager(XmlDocument) finds the type with getTypeByInnerTag, puts the result of getManager(doc, t) into nsm and returns nsm. getNodeViaNsm stores the SelectSingleNode result in node before returning it. getFilename and getFilterForImportFile each build an interpolated string into s and return s. checkImportingFormat creates an empty List<ImportCheckItem>, leaves a blank line, and returns it. None of these temporaries is read anywhere else, so each is a pure pass-through.

My plan is to fold each temporary into its return statement. I am keeping the locals that are actually used more than once or that hold a meaningful step. The SzvTypes t in getManager stays, as do nsm and the XPath string s in getNodeViaNsm and ss, the PfrCodeTO with dashes removed, in getFilename. Inlining those as well would make the expressions harder to read for no gain. I am leaving the order of evaluation alone. DateTime.Now, getCode() and guid are still evaluated inside the same interpolation, so the filename format "ПФР_..._yyyyMMdd_guid.xml" and the filter text stay byte-for-byte identical. checkImportingFormat still hands back a fresh list each time rather than a shared instance, so callers that add to it are not affected.

No other files need touching. Nothing needs a new test for behaviour. If there are existing tests on getFilename's pattern, the filter string, or the null/non-null result of getNodeViaNsm when the excludedPages node is missing, they should keep passing unchanged. That is the check I want.